The main-systems import loop and the log-writing step that follows it are harder to read than they should be. The loop copies the incoming main systems into a second list and then works from that copy, though the original collection already gives a count and can probably be indexed. The two local collections handed to the log writer have names that suggest "parent" types, while they actually list the service model types and worksheet names that get per-row log entries. I want this tidied up with identical behaviour: same row numbers, same log entries, same workbook output.

Right now the import method logs how many main systems it is starting with using `mainSystems.Count`, then builds `mainSystemsList` with `ToList()` and uses that copy for the loop bound, for indexing, and for the count passed to `UpdateMainSystem` and `CreateMainSystem`. The copy adds nothing. The method already reads `Count` from the original collection, and indexing it directly should work too. Before I remove the copy, I need to confirm that the parameter's declared type supports an indexer, probably `IList<MainSystem>` or `List<MainSystem>`. If it is only a read-only collection interface, indexing will not compile and the copy has to stay. Having one name for the collection also ends the split where the log message reads one collection and the per-row calls read the other.

In the log-writing method, `mainSystemsParentTypes` and `workSheetNameParents` are poor names. The first holds `MainSystem` and `Equipment`, and the second holds the matching worksheet names. Neither is a set of parents. The comment just above already describes them as the things that write per-row entries. I am renaming them to `serviceModelTypes` and `worksheetNames` so they describe their contents. They stay locals and are passed positionally to `ImportLogsHelper.InsertLogs` in the same order, so that call behaves exactly as before. I am not touching the helper's own parameter names here. They may carry the same misleading wording, and that is worth a separate look.

The loop body stays as it is. `lineNumber` is still `currentMainSystemIndex + 2` to account for the header row, so it still lines up with the RowNumber the reader uses when it logs failed rows, and the skip check for previously failed rows keeps working. The existing-versus-new branching is unchanged. A match by case-insensitive name gets a single Update, and a new row gets a Create followed by an Update. When the Create fails, the loop continues without attempting the Update.

There is one semantic difference to weigh. `ToList()` took a snapshot, and indexing the caller's collection directly does not. If anything changed `mainSystems` while the awaited calls were running, the loop would see the change. I don't expect the import path to do that, since the collection probably comes straight from the reader and is consumed once, but I should check the call sites. The snapshot also protected against a lazily evaluated source. A parameter type that has `Count` and an indexer rules out lazy evaluation, so that concern goes away.

A test should pin down that the behaviour is unchanged. With a few main systems where the first is row 2, an existing one produces exactly one Update entry, a new one produces Create then Update, and a failed Create produces only the Create entry. Each entry should carry the expected line number and the total count. Rows the reader logged as failed must still be skipped. The log workbook should still get per-row entries only on the MainSystems and Equipment sheets.